The three score text boxes (full score, pass score, outstanding score) block any key that is not a digit, a decimal point or backspace. Backspace is recognised only by comparing the typed character against the bare number 8. A reader has to know that 8 is the backspace code to follow the check. The filters should say plainly that they let backspace through, and behave exactly as they do today.

The KeyPress handlers textBoxFullScore_KeyPress, textBoxPassScore_KeyPress and textBoxOutstandingScore_KeyPress share one condition. It is true when e.KeyChar is outside '0'..'9', is not 8 and is not '.'. In that case the handler shows "请输入正确的数字" and, per the comment, the key does not go through. The comment above each check explains 48–57, 46 and 8. The code itself, though, mixes character literals ('0', '9', '.') with a raw 8 for backspace, which is inconsistent and easy to misread.

I plan to compare against (char)Keys.Back instead. Keys.Back has the value 8, so nothing changes at runtime. A named constant says what the check means without relying on the comment. A '\b' literal would also work. Keys.Back is more common in WinForms code, and Keys is probably already in scope since KeyPressEventArgs is. All three handlers get the same edit so they stay identical. The digit and decimal-point checks stay as they are. The handling of multiple dots and Delete (which does not raise KeyPress) stays out of scope. A test should confirm three things for each box: backspace still deletes without showing the message box, digits and '.' are still accepted, and a letter still triggers the message.